Order claims to implement IOrder, but no such interface exists here, so the data model does not build. Callers also lack a timestamp for when an order was last changed, and have no simple way to add a product to a basket without first building an item object by hand. Order should compile, carry a last-updated time, and accept products directly from their details.

Order is declared as implementing IOrder and INotifyPropertyChanged, but nothing defines IOrder in this namespace. I am defining the interface alongside Order rather than dropping it from the class declaration, because other code probably refers to orders through the abstraction. Its members match what Order already exposes: GUID, SystemID, IMONumber, VesselName, Sent, Received, Items, VoyagePlanID, ActiveStatus, and a read-only BasketSize. I am keeping LastUpdate and the new Add overload on the class only, so the contract stays at what existing callers need. The constructor is currently empty. It will set LastUpdate to DateTime.UtcNow, which makes the value UTC from the start.

The convenience Add takes a product ID, description, type and quantity. It builds an OrderItem and passes it to the existing Add(OrderItem), so the uniqueness-by-ProductID rule and the BasketSize notification stay in one place. Tests should check that adding the same product ID twice leaves a single item, that the BasketSize notification fires, and that a new Order's LastUpdate is UTC. Other usages of the interface still need a look.